When the browser's history push fails on the error page, the shared page base redirects to /error with a forced reload. The error page therefore keeps reloading itself. The error page should stay put when the push fails. Other pages, such as the 404 page, should still fall back to /error. A test should lock in both behaviours.

The shared page base calls spShared.pushState and catches any exception. It logs the exception and then calls Navigation.NavigateTo("/error", true). The error page itself is built on this base. If the JS call keeps failing, for example because spShared.pushState is not a function, the error page sends the browser back to /error. That reload fails the same way, so it loops. The fix is to skip the navigation when the component is an Error.ErrorComponent. The logging stays as it is. Checking the type in the base keeps the fallback in one place. The other option is an overridable hook, which would spread that decision across every page, and only the error page needs the exception.

In the page tests I need to make the pushState setup for "/" throw a JSException. Then I render ErrorComponent and assert that the NavigationManager's Uri is still http://localhost/. After that I render _404Component and assert that the Uri has become http://localhost/error. The test needs Microsoft.AspNetCore.Components, DependencyInjection and JSInterop added to its usings.